The project fails to compile. Several files bring in nested members through using directives that point at types such as SectionViewModelBase, IControlDataEnums, ColorRanges, FileReport, ApplicationSettings, ValidationRules and Log, not at namespaces. The imports need correcting so the build succeeds and the nested members resolve unqualified, as before.

In this file the directive `using Phx.Components.UI.VmControls.Pattern.Configuration.Sections.SectionViewModelBase;` names SectionViewModelBase, which is probably a class holding nested types, not a namespace. A plain using directive only accepts namespaces, so the compiler rejects it, and code here that refers to those nested members without qualification cannot resolve them. The same pattern appears in many other files: IControlDataEnums, ColorRanges, FileReport, ApplicationSettings, ValidationRules and Log are all imported as if they were namespaces.

The smallest fix keeps the existing unqualified usages and turns each directive into `using static`. That brings the type's static members and nested types into scope. The alternative is to qualify every reference or add aliases, which touches far more lines for no gain. I still need to check that no new name clashes appear with other imported namespaces, and the rest of the affected files need the same edit. A clean build is the real test, with every formerly unresolved nested member now binding.